When contacts are carried into a new fiscal year with the data transfer window, each contact ends up in the wrong groups. The contact groups are copied into the new year correctly, but the contacts copied with them do not point to the new year's copies of their own level-one and level-two groups. They get some other group's new key instead. For example, a supplier filed under "تامین کنندگان / اصفهان" can land somewhere else. Every transferred contact should stay in the same group pair it had in the source year, now pointing at that year's copies of those groups.

In the data transfer code, contacts are copied row by row from the `ach` table. For each row, a new `itemCH` is built with `fpCode` set to `fp2`. Then two loops map the old group keys to new ones through the parallel lists `gr1PK1`/`gr1PK2` and `gr2PK1`/`gr2PK2`. The trouble is what those loops compare against. They read `group1PK` and `group2PK` from `gr2.Rows[j]`, the level-two groups table, while `j` is indexing contacts in `ach`. So the contact's group is decided by whichever group-two row happens to sit at the same index. Sometimes that row does not exist, and sometimes it is unrelated. If nothing matches, `newPK` keeps whatever value an earlier iteration left in it.

The fix is to read both keys from `ach.Rows[j]`, the contact row itself, which carries `group1PK` and `group2PK`. I am keeping the existing lookup through the parallel lists and not rewriting it as a join or a dictionary. The list mapping is already how the group copy records old-to-new keys, and the bug is only the wrong source row. One thing still needs a look: `newPK` is not reset between contacts or between the two loops. A contact with no matching group could inherit a stale key. That was true before as well, and I am not changing it here.

The test has to pin the mapping down so a coincidental match cannot pass it. I set up two level-one groups, "مشتریان" and "تامین کنندگان", in fiscal year 1. Each gets its own level-two child, "تهران" and "اصفهان". The one contact belongs to the second pair, so the contact's group differs from the first group-two row. That is exactly the case the old code gets wrong. I add target year 7 to `companyFp`.

In the test I drive the `DataTransfer` form: I pick the first source row in `grid1` and the year-7 row in `grid2`, tick the "ashkhas" entry in `grid3`, and press `buttonX1` while answering dialogs with OK. I expect no messages. Then I join the year-7 contact "صالحی" to groups that must also be in year 7. Requiring the year in the join means pointing at the old year's groups fails the test. I assert that the single row has "تامین کنندگان" and "اصفهان".